The mod-setup routine in the car script uses vague local names: `coll` for the list of created modifications, `kp` and `name` for the dictionary entry and its key, and `trCol` for the gathered transforms. The names hide what each holds, which makes this part harder to read and maintain. I want them renamed so they describe their contents, with no change to which modifications are created, how they are listed or which UI controls get enabled.

Today the routine returns early if `modsInited` is set. Otherwise it loops over `ModTypes` and, for each key, gathers every child transform with inactive ones included. It adds a `CarModification` to each transform whose name contains the key, sets its type, calls `Init`, and collects it in `coll`, also filing it in `ModLists`. A second loop over `coll` sets the flags that later enable the spoiler and other controls, and finally `MyMods` is assigned `coll`. The logic is fine. The trouble is the names. `name` sits beside `tr.name` in the same condition, which reads confusingly, and `kp` and `trCol` say nothing about what they hold. I'll rename them to `mods`, `entry`, `fragment` and `transforms`. `fragment` fits because the match is a case-sensitive substring, as the comment above says.

I'm deliberately leaving behaviour alone. Moving `GetComponentsInChildren` out of the key loop is tempting, and the comment even points out that it is gathered again for every key. A transform that matches several keys also gets several components. Changing either of those is a separate decision, so this stays a pure rename. Every use of each local has to change together. The variables are method-scoped, so no other code should be affected. There is no new behaviour to test. A compile plus a check that the same mods and control states appear for a sample car is enough.